When the page sends a malformed request, such as one with no requesttype, the error inside the socket message handler is not caught. It probably takes the program down instead of being reported. The error should be shown, and the program should keep serving the page afterwards.

Today MessageHandler is declared async void, and the socket.OnMessage callback calls it inside a try/catch without awaiting it. An exception from an async void method never comes back to its caller. That includes one thrown before the first await, such as a JObject.Parse failure or a null-field error on a missing requesttype. The exception goes to whatever context is current, so the catch in OnMessage never sees it. On Fleck's worker threads that probably means an unhandled exception and a dead process.

I'll make MessageHandler return Task and make the OnMessage lambda async so it can await the call. With that, every failure inside the handler, whether before or after an await, lands in the existing catch. The lambda itself is still async void, because Fleck's callback returns nothing. That is acceptable because its whole body is inside the try. It needs System.Threading.Tasks.

A test should send a message without requesttype and check that the error message box appears. Its text probably carries the trace naming MessageHandler. The test should then check that a cat_info request still gets its reply on the same page.